When syncing appeals (cai de atac) from the court portal, only the first appeal for a case number at a given court is ever stored. After any appeal row exists for that number and court, under any practitioner's case, later appeals are silently skipped. This includes different parties' appeals and appeals of a different type. Each distinct appeal for the stored court case should be saved once, and re-running the sync should not create duplicates.

Right now the existence query joins the appeals table through the court-case link and the courts table, but filters only on DI.nr_dosar and I.handle_portal. The parameters are dosarGasit.numar and dosarGasit.institutie. So the check answers "does any appeal exist for this number at this court". The first appeal found blocks every later one, even appeals from other parties or of another type, and even appeals attached to a different practitioner's case. The existing comment already admits this, and it is exactly the bug.

I want the check keyed on the stored court case plus the appeal's own identity. I'll filter by DI.id using dosar_instanta_id, the row we are inserting under, rather than by number and handle. I'll also filter on C.data_declarare, C.parte_declaranta and C.tip, taken from file2. The date goes in as file2.dataDeclarare.Value.Date so that a time part cannot defeat the match. This probably assumes the insert also stores the date-only value, which still needs a look. The portal's declaring party sometimes ends in a trailing comma, so I strip one trailing comma before comparing. The insert should normalise it the same way, or the check will never match. I'll also confirm dataDeclarare can't be null at this point, because .Value would throw.

I'm keeping the joins as they are and only rewriting the comment. A test should sync two appeals on the same case with different parties or types and expect two rows. Re-syncing should add nothing. A party name with a trailing comma should still match its stored row.